If a job is enqueued with a cancellation token that is already cancelled, it can be left stuck in Pending or handled as if it were live, instead of ending as Cancelled. Callers watching job status need such jobs to settle in the Cancelled state promptly, so that nothing waits forever on them.

The existing tests in JobManagerTests already cover a job that fails, which surfaces "boom" as its message, and a job cancelled through the manager, which ends Cancelled. Nothing covers a token that is cancelled before the worker picks the job up. My guess is the worker loop looks at the token only while it is running the job, or it throws an OperationCanceledException before any status is set. Either way the job could stay Pending. I still need to read how JobManager goes from Pending to Running, then put an early check of the token there that marks the job Cancelled and does not run the delegate.

The test builds a JobManager with maxConcurrentJobs: 1. It enqueues a GateJob whose work returns at once, passing new CancellationToken(canceled: true). It then polls Status every 50 ms while the job is Pending, for up to 5 seconds, and asserts Cancelled. Polling avoids a fixed sleep and still fails clearly if the job never leaves Pending. Because the work does nothing, the test also catches the case where a cancelled job runs anyway and ends Completed.